In the tag-filter loop over test cases, the flag that marks a case as matching a selected tag is called `issue`. The name suggests a problem rather than a selection, and that misleads readers. It should be renamed to say what it means, with no change in behaviour. This matters because this filtering decides which cases run.

Right now the loop sets `issue` to true when a case's tags, with a trailing space added, contain a filter tag plus a space and that tag is not blank. It also sets it when the case has no tags and the filter entry is "No-Tags". Then, if `issue` is true or `Filter` is blank, it clears `c.Ignore` and adds the case text to `userNotes`. So the flag really means "this case is selected", and `issue` hides that. I'll rename it to `selected`. That is a plain rename of a local variable, and no other code can refer to it.

Rewriting the condition is not worth the risk here. The trailing-space trick against prefix matches and the "No-Tags" case stay exactly as they are. A test should check that filtering still chooses the same cases: exact tag match, no false prefix match, "No-Tags" on untagged cases, and everything selected when `Filter` is blank.